The discount lookup no longer matches the shared request and discount vocabulary. The option that says which HTTP status should start a token refresh, and the "customer has no discount" status, now carry different names. It should follow them so it still builds and behaves as before.

Right now the discount lookup passes `HttpStatusCode.Unauthorized` to `_connectionService.Request` under `errorCodeToIgnore`. That name is misleading: the status is probably what triggers a token refresh, not an error that gets ignored. The method then checks whether `DiscountOutput` has `Status` equal to `DiscountStatus.Unavailable`. If so, it calls `ChangeUserDiscountHistory(false)` before throwing, so callers that catch the exception still see the history flag cleared. The same rename reaches other callers of `Request`, including the diagnostics, chat, customer, contract and consultant sources. The usages source moves to the same refresh-token naming. So I only need to follow the naming here, not rework the logic.

The named argument has to match the parameter name on `Request` exactly. The enum check now uses the discount status for "no discount". Nothing else changes. The property pattern still doesn't match when `DiscountOutput` is null, so that case behaves as before. A test should check that a no-discount response clears the discount history before the exception is raised. A second test should check that an unauthorized response still goes down the token-refresh path.